The reader's tests change the SMSReader settings that the reader saves for its user, and they do not restore them properly. The job test puts back PortName and Interval only when they had a value, so it leaves its own test values behind when there were none. The interval-on-closing test leaves Interval at 30 for good. On a developer's machine these are the real reader's settings. After any test run, SMSReader's settings should be exactly as they were before the run, including when there were none at all.

Right now the job test reads two values with GetSetting, using "" as the default. In its Finally block it saves each one back only if it is not empty. If the user had no PortName or Interval, the values the reader saved during the test stay behind. Any other keys the reader may write are never restored. ChangedReadingIntervalIsSavedOnClosing is worse: it closes a reader with numInterval at 30 and restores nothing. Because the reader runs inside the test process, it writes to the runner's own settings store, under ~/.mono, which is also where the user keeps theirs.

So I want to snapshot the whole "Settings" section with GetAllSettings and put back exactly that snapshot. One shared helper on SMSReaderJobTests can serve both test classes. It first checks whether any settings exist now, because DeleteSetting on a missing section would probably throw. If they exist, it deletes them. When the snapshot is Nothing, meaning the user had no settings, it passes Nothing as the section so the whole SMSReader key goes and no empty key is left. Otherwise it deletes only the "Settings" section. Then it saves back each name and value pair from the snapshot. Restoring key by key would miss keys that the reader adds during the test.

I also need to wrap the interval test in Try/Finally so the restore runs even when its Assert fails. A test should pin down both cases: with no prior settings, nothing under SMSReader exists afterwards; with existing settings, every value comes back unchanged.